The test helper that converts files returns as soon as the progress bar hides, even while the end-of-run message box is still open. Tests can then carry on against a window that is still blocked by a dialog. Separately, answering boxes throws when a message box has no button with an expected answer text. Convert should return only once the run has ended and its message has been answered, and a box with no matching button should not throw.

Convert starts the conversion on the UI thread, then polls `window.progressBar.Visible` every 100 ms until it turns false or two minutes pass. The message box the app probably shows at the end of a run can still be open when the bar hides, so the helper returns too early. AnswerBoxes looks for open forms whose type name is "MessageBoxForm" and clicks the first button whose text is in Answers. It uses `First`, which throws if a box has no such button.

I'll move the box lookup into a small `Boxes()` method so both places share it, and extend the wait so it also holds while `Boxes().Any()`, evaluated inside `Run` on the UI thread. I'll use FirstOrDefault with a null-conditional PerformClick so a box with no matching button is skipped rather than failing. Skipping is tolerable because the two-minute deadline still bounds the loop. The summary comment should say the helper now waits until the message is answered. A test should check that after Convert returns, no MessageBoxForm is open.